Today the registry defaults are checked by a separate test that builds its own reinit object and calls reginit directly. No real start does that. Nothing proves that a normal start, with the splash screen running bootstrap and then handing off to the docked bar, actually creates the CoreGUI keys and defaults while keeping values that are already set. I want the startup test to cover this through the real launch path. It should also allow for a slower start, and it should stop the bar's protection service, which would otherwise close CoreGUI on this host.

Right now the startup test calls NewStart, answers the two error boxes that ConstructMenu raises for the missing Start menus, shows Forms.Instigator, waits up to 5000 ms for the splash to dispose, and then checks the docked bar. Registry initialisation lives in a different test, ReinitCreatesTheKeysAndKeepsExistingValues. That test deletes Software\CoreGUI, presets DisableResChecker to 1, constructs a reinit, calls reginit, and asserts on tasklistz, the kept DWord, the DoNotScanAV default, inf f1ops and exitcodeReinit. It calls the method by hand, so it tells me nothing about whether the splash really runs reinit at startup.

I plan to merge the two. Before showing the splash, I wipe the CoreGUI tree and preset DisableResChecker to 1. After the splash disposes, I assert the same registry facts. I also check that the log box on Forms.OngoingThing contains "[bstrap] Bootstrap finished.", which shows that bootstrap itself ran and not just the registry writer. Calling reginit myself would be quicker, but it would only repeat the shortcut I'm trying to get rid of. Since the full path now does more work, I'm raising the splash wait to 10000 ms.

There are a few edge cases. Once the bar exists, its CGUISYSPROTSVC would close CoreGUI because C:\cgui doesn't exist here, so I stop it straight away, before any assertion that needs the bar alive. Form1Tests used to do this inside its own Bar helper. That helper is going away, and the other test classes now call Bar() themselves, so the shared helper probably does the stop too; I still need to confirm that. After the assertions I set DisableResChecker back to 0, so a preset of 1 doesn't leak into later tests that read it. The existing checks on bar visibility, the two "DigDown" dialogs and the screen geometry stay as they are. Because deleting the tree happens after NewStart, NewStart probably doesn't depend on those keys.

The merged test needs to establish five things. The pre-existing value of 1 must survive bootstrap. Missing defaults such as DoNotScanAV=0 and f1ops="1" must be created. The tasklistz subkey must exist. exitcodeReinit must read "ivrfs - ". Bootstrap must log its finish line. Together these show that the real startup sequence, and not a hand-made call, initialises the registry.